Every quest test has to wrap its map in a using block so the scene gets torn down. That nests each test body and makes the steps harder to read. Tests should open a map and run their steps flat, with cleanup handled by the harness.

Today G17_PitKillsThePlayerWhoFallsIn opens its map inside a using block. It builds a pit with a BoxCollider and a DeathController at x = -20. It walks the player to -5 and checks the player is alive, then walks to -20 and checks the player is dead and that Recorder.DeathCount is 1. The using block only exists to dispose the map. The same nesting repeats in the spawner, control, death and monster AI tests. Since the harness is probably going to reset the world itself, for example when the next QuestMap.Open runs or through the Engine collection, the disposal wrapper adds nothing and every body sits one level deeper than it needs to.

I keep the test's steps and assertions the same and only drop the using wrapper. I still need to confirm that QuestMap teardown really happens without Dispose, and that a leftover pit or player cannot leak into the next test in the collection. If it can, then G17 and every other test should still pass when run in any order, and the next test must start with DeathCount back at zero.